The goods-in detail report ignores the chosen date range: picking "今天", "本月" or a custom range still lists every goods-in row instead of only those in that period. The dialog also still runs on the old general helper layer for grid setup, permission checks, data access, waiting and error reporting, while the rest of the report code is moving to the shared library. I want the report to show only goods-in rows inside the selected range, all rows only when the range is "全部", and the dialog to use the same shared helpers as the other reports.

Today RefreshTheData builds a SELECT with an explicit column list (GoodsNo, BarCode, GoodsName, the quantity and price-count columns) and, when comboDate is not "全部", appends ThisPublic.GetDateRange(dateStart, dateEnd) after a comma. That puts the range into the select list, not into a condition, so rows are never limited by date. It then appends " FROM {Table:0}" after the string.Format call, so the braces survive, and hands the text to ThisPublic.DaHelper.GetDataTable. The date editors and combo can change freely, but the result set never shrinks.

The fix I want is to read from the GoodsInDetail source with SELECT * and, when the combo is not "全部", add a WHERE on datetime(日期) followed by the between-expression produced from dateStart and dateEnd. Because the query no longer uses a table placeholder or a format item, the old ordering concern about braces goes away and data can come straight from DataMgr.Instance.ExecuteForTable. I prefer filtering in SQL over the existing client-side Filter() because Filter() handles the text and combo filters through the view's RowFilter and is reapplied after each reload anyway; mixing the date range in there would mean loading every row first. I still need to check that the between-helper returns text that starts with a space or the BETWEEN keyword, that GoodsInDetail actually exposes a 日期 column, and that its column names match the grid's field names, since SELECT * gives up the explicit list.

Most of the dialog moves from ThisPublic to the shared helpers: grid style, double-click-to-clear on the filter editors, begin/end refresh around the load, column configuration, and DataUser.HasPower for the cost, profit and column-config permissions. The order must stay as it is: cost columns are removed before the column-config setup so it only sees the columns left in the view, and the custom summary handler is only attached when the profit permission holds. The constructor calls InitDateRange, which already fills comboDate and wires the date editors, so InitHelp no longer has to set up the date combo and only attaches tip information to it.

On timing, InitDateRange runs in the constructor and sets SelectedIndex to 1, which fires DateRange_SelectedIndexChanged and RefreshTheData while m_bInit is still false, so the refresh returns early; Load sets m_bInit and then refreshes once. That still holds after the switch. The "今天" preset ends at 23:59:59, so the between-bound has to be inclusive for same-day entries to show. The items added in InitDateRange do not include "全部", so whether that value can still reach the combo needs a look; the no-WHERE branch stays for it.

The catch in Filter moves from ThisPublic.ShowException to DlLog.Log with the same strWhere context. Whether the user still gets visible feedback on a bad filter needs checking in the logger. Callers elsewhere that rely on the old ThisPublic helpers, and the partial class holding the date-range code, change alongside this.

A test should load rows on several dates, pick "今天" and a custom range, and check that only rows whose 日期 falls inside the range appear, including one at 23:59:59 and none from the next day. It should also check that "全部" returns everything, that the text filters still apply after each date change, and that without the cost permission the price columns are gone and the column configuration does not bring them back.